Across the codebase, singletons are reached through the verbose generic form `Singleton<X>.Instance`, even inside the classes themselves, such as in `MenuManager.TypeAndUISync`. I want every call site to use the plain `X.Instance` form, so the code reads consistently and stays easier to maintain.

In `TypeAndUISync`, the method checks whether the toggle for `videoType - 1` is active in the hierarchy. If it is, the method sets that toggle on. If not, it starts `ChangeToOtherType` on `API.Instance` with the callback. Each of these steps reaches the manager as `Singleton<MenuManager>.Instance`. Since `MenuManager` derives from `Singleton<MenuManager>`, `MenuManager.Instance` names the same inherited static member. The long form is only noise, and the rest of the project mixes both forms.

I'm swapping the spelling only, at every call site, and not rewriting these calls to use `this` or a cached field. That keeps the behaviour the same everywhere and keeps the edit mechanical. The work spans `Function`, `VCR_AVP`, `API` and other files that use `PadNetWork`, `DataManager`, `InputManager` and `UIManager`. Each of those types probably needs a look to confirm it actually inherits `Singleton<T>`, or the short form won't compile. Compiling the project is the real check. No behaviour test should change.